The node and shell-support spatial indexes live entirely inside one already large model file. We need to add further members to them from a separate source file, and their current lookup behaviour must stay exactly the same.

NodeSpatialIndex and ShellSupportIndex are private sealed nested classes. They bucket nodes and shell triangles into grid cells keyed by (int, int, int), which answers proximity and support queries without linear rescans. Each is declared in one piece, so any new member has to go into this file. Marking both as partial lets the extra members live elsewhere, while the fields such as _cells, _cellSize and _triangles and the existing logic stay untouched. I prefer this to pulling the indexes out into top-level types, because they can stay private to their containing class. The containing class probably has to be partial as well if the other parts sit in a different file, and I still need to check that.

The other part lives in another file and will probably bring in namespaces whose Point3D and Vector types clash. Explicit aliases pin Point3D to the OBBEBEX geometry type and Vector to the Trigonometry type. Existing tests of the index queries should pass unchanged, which confirms the behaviour is the same.